While Omega enemies hide, their mini health bars are simply hidden and stay tied up. This wastes pooled bars, and a bar can end up stale or shared. A hidden enemy should give its bar back to the pool and get a working bar again when it reappears.

Right now, when the Omega enemy goes into hiding and b_HealthBar is set, the hide coroutine calls SetActive(false) on m_HealthMinibar.Obj. On reactivation it sets the same object active again. So the enemy holds on to a pooled bar for the whole hide time, which can be random and long. The rest of the health-bar pool cannot use that bar meanwhile. I want hiding to release the bar through m_HealthMinibar.Off(), which probably returns it to the pool. Reactivation should then ask Scene_Manager.insta.m_HealthBarMini_manager.SpawnBar(transf, m_Offset_HealthBar) for a free bar instead of re-showing the old reference.

The catch is that after Off() the old reference may already belong to another enemy. Reusing it would hijack that bar, so I have to reassign m_HealthMinibar on reappear. I still need to check whether the new bar shows the current health rather than full, and whether death while hidden calls Off() on a bar that was already released. A test should hide and show an Omega a few times and check two things: the number of pool bars stays stable, and no bar is shared between enemies.